The start-up tests include a level-start test that loads the Level scene and checks its generated rooms, traps and scrolling against the raw level file. That check is not wanted in this suite any more. The start tests should cover only the menu start.

Right now LevelStartTests opens the menu and sets LevelInfo to BlockA, level 0. It shows the "Level" load screen, waits two ticks and asserts that the active scene is "Level". It then reads Levels/Normal/level_0_0.txt from Host.ResourcesRoot and skips its first line. It expects one "Room_" object per remaining line and one Traps.Trap per '|' character. Finally it waits one more tick and asserts that the leftmost room has moved left. That ties the test to the text layout of a resource file, to the generator's naming of room objects and to the exact frame timing of scene loading and scrolling. This is probably why it does not fit a suite about starting the game.

I could loosen the assertions, for example drop the file parsing or the movement check. But then it would no longer say anything definite about level generation, so I am removing the whole class. The StartTests class above it stays intact, including its closing brace. I should make sure no helper or using becomes dead only because of this test. Several other test files are being trimmed alongside, so the remaining StartTests just need to keep passing on their own.